The loop that lifts clipping props on rescaled terrain tiles names its iteration variable `config`. That reads as if it were a tile config, when each item actually holds a `tileConfig`. Rename it so the code says what it iterates over, with no change in behaviour.

The loop walks `toAdjust`. For each entry it takes `tileConfig.tile.transform`, finds the "Model" child, and visits the other active children, skipping any whose name contains "Cloud", to push props back down after terrain scaling. The variable is called `config`, so every access reads `config.tileConfig.tile`. That doubled "config" is confusing. Each element is really a grid position that carries a tile config, not a config itself.

I'll rename it to `gridPosition` everywhere it appears in this loop: the `Find("Model")` lookup, the `childCount` bound and the `GetChild(i)` call. I'm not adding a local for the transform, because the point is a clean rename and the logic, conditions and loop bounds stay exactly as they are. I should check that no other `gridPosition` is already in scope in this method, so the new name doesn't collide or shadow anything. No test is needed beyond the project still compiling and props ending up placed the same as before.